The crash-log code still serializes and reads back its JSON through the old TalveLio namespace. Other files now use CalterelUtils for these helpers. This file needs to build against the same library, so saving a crash log and sending it on the next launch keep working.

Today the crash log is written by serializing a string dictionary with TalveLio.JsonConvert.SerializeObject using Formatting.None. Because it uses WriteAllText, only the latest crash is kept. On the next launch, SendAndPurgePreviousLaunchCrashLog reads the file back with TalveLio.JsonConvert.DeserializeObject and Settings.None, then forwards the entries to Facade.TrackEvent. Other files have switched their using directives from TalveLio to CalterelUtils. So this file's fully qualified references will probably stop resolving, or will point at a library that is being retired.

The smallest fix is to keep the two qualified calls and change only the namespace prefix. A using directive would also work, but qualifying each call leaves the rest of the file alone. I'm assuming CalterelUtils.JsonConvert has the same Formatting.None and Settings.None members. That needs a check. A test should pin down that a log written in one launch deserializes into the same keys and values in the next.